The project answer-base code in Ixrerio.Rpt.ProjAB no longer matches the current definitions it depends on. Its switches still refer to the cost-division enum members as Hours, Material, Labor, Equipment, Other and the matching NCS variants, and other answer bases use outdated status and question-ID names. The project probably does not build as a result. The references need to follow the current names so the project compiles again. Reporting must behave exactly as before: each hours, material, labor, equipment and other amount, including the NCS variants, lands in and reads from the same bucket as today.

This class has two switches over MBDef.CostDivTypeEnum. The first adds a value to one of nine running totals: _hoursAmt, _matAmt, _labAmt, _equipAmt, _otherAmt, and the four NCS counterparts _matAmtNCS, _labAmtNCS, _equipAmtNCS and _otherAmtNCS. The second returns the matching total and returns 0 from its default branch. Both switch on member names written in PascalCase, such as Equipment and MaterialNCS. Those names don't line up with the members the rest of the code now uses (HOURS, MATERIAL, LABOR, EQUIP, OTHER, MATERIAL_NCS, LABOR_NCS, EQUIP_NCS, OTHER_NCS), so this file and its neighbours probably fail to compile.

I'm changing the case labels to the current member names and leaving everything else alone. One alternative is to add PascalCase aliases to the enum. That keeps two spellings alive and spreads the mismatch into shared code. Another is to switch on integer values, which hides the meaning and breaks silently if the enum is ever reordered. Renaming the labels keeps the control flow, branch order and default handling as they are.

The main risk is a wrong pairing. An error here still compiles and just moves money into the wrong bucket. Most names map directly, but Equipment becomes EQUIP rather than EQUIPMENT. I also need each NCS case to keep its own field: MATERIAL_NCS stays with _matAmtNCS, not _matAmt. The getter lists its cases in a different order from the adder, so I'll check each label against its field rather than copying one block into the other.

The same rename is needed elsewhere in the namespace. The tax-applicability class sets _applyMat, _applyLab, _applyEquip and _applyOther for the plain types. Its apply switch groups each plain type with its NCS variant, and that grouping has to survive. The image and day-card answer bases refer to ABStatus and ABID members by old names. I'll map them by meaning, not by spelling: Success and Ok become OK, Exception becomes Error, and the AllAnswers and NotSupported returns become WildcardNotSupported or NotHandled depending on the path. I'll also drop usings that are no longer needed, and I still need to check any further callers across the project.

A test should loop over every CostDivTypeEnum member. For each one, it adds a distinct value, checks that the getter returns that value for the same member, and checks that all other members still read 0. It should also confirm that an unhandled member returns 0 from the getter. For the tax class, a test should confirm that each NCS type follows its plain type's taxable flag.